When a saved game is loaded, the background thread that builds the election data can start before the bank object has its game manager reference set. The thread then reads a missing reference, so the elections may fail to build or behave unpredictably. This happens in both the normal and the Hell load paths. Loading a save should reliably produce the elections so restored games behave like fresh ones.

In the load routine, right after `bf.Deserialize(file)` and `file.Close()`, a new `Thread` runs `mBanco.CargaEleccions`. Only after that do `CargaLogros`, the null check on `mLogrosConseguidos` and `setGameManager` run. Judging by its name, `setGameManager` wires `mGameManager` into the deserialized bank, and that field is probably not serialized. So `CargaEleccions` can run on the other thread while the reference is still unset. Whether it then fails depends on timing, which makes the bug intermittent.

The smallest fix is to start the thread after `setGameManager`. I could instead make `CargaEleccions` wait for the reference or run it synchronously. Waiting adds locking for no real gain, and running it synchronously would slow the load. The BancoHell branch has the same order and needs the same reordering. I still need to check that `CargaLogros` and the achievements setup don't depend on the elections already being built. A save/reload test should confirm that restored games behave consistently. A race like this can't be pinned down reliably in a test, though.